In ImageLoader the private field that holds the display-name provider is spelled "displayNameProvidor", while the constructor parameter beside it is spelled "displayNameProvider". The typo makes the code harder to read and to search. Fix the spelling everywhere the field is used, and keep the way display names are assigned to loaded images unchanged.

Right now ImageLoader stores its IImageNameProvider in a readonly field named displayNameProvidor. The constructor assigns it from a parameter named displayNameProvider. The field is then used in two places in the loading path. For pages added from a chosen file, the loop from index up to ItemCount sets "DisplayName" through Create on the file name without its extension. For a temporary scan, only the first page gets a name, through CreateNew(null). Nothing is broken at runtime. The cost is the misspelling, and a search for "displayNameProvider" finds only the parameter. This fits the wider cleanup of misspelled identifiers elsewhere, such as InitilizeJobTypeEventId, IsCutomProjectId and EnumerateCapabiritiesWithRunner.

The fix is a plain rename of the private field. The constructor already writes through this., so the field will not clash with the parameter once both share a name. The field is private, so no other file should depend on it, but I still need a quick search to be sure nothing else refers to the old name. No test needs changing. The build passing and the existing naming behaviour still holding for both file and scan loads is enough.